Two problems on the result screen. When the learner moves on to the next content, a content case that isn't listed (the speaking lessons, such as 403 and 504–511) loads no scene, so the result screen just stays up and the learner is stuck. Also, a medal code of 5 (no medal) leaves the evaluation sprites and message unchanged. The next speaking lesson should open its start popup, and a no-medal result should show the "try again" evaluation.

When moving on to the next content, the code calls SetPlayGameInfoEnvision for that content and then switches on its contentCase. Only the listed cases load a scene, and each of those calls SceneChanger.LoadScene with PortalModal and the Loading transition. Any other value falls through and loads nothing, which is why a speaking lesson next in the list leaves the learner on this screen. Every listed case already goes to PortalModal, so I'll add a default that shares the 722 branch instead of listing each speaking case one by one. That covers 403 and 504–511, and it also covers any case added later. The cost is that an unknown case now opens PortalModal rather than freezing, which seems the better failure. I'll update the comment to say this.

The medal switch maps codes 1 to 4 from best to worst. Code 5 means no medal and should look like 4. Stacking case 5 on case 4 gives it sprite index 0 and the "練習あるのみです！" message. Codes outside 1–5 still leave the sprites as they were. A test should check that a speaking lesson following another content reaches PortalModal with its start popup. It should also check that a medal of 5 shows the same sprite and text as 4. Whether this code path is reached for speaking lessons at all depends on the page-type condition, which probably needs a look.